Exporting a DataTable to an Excel sheet fails when a column name contains a space, a hyphen, or another character that is not allowed in a bare identifier, or when it is a reserved word. The INSERT should accept any column name so such tables export correctly.

The export builds an INSERT into the sheet table named after DT.TableName with a "$" suffix, already wrapped in square brackets. It then appends each DT.Columns[i].ColumnName as-is, with values bound as positional "?" placeholders. A header like "Buchungs Datum" or "Betrag-EUR", or a reserved word, therefore yields invalid SQL, and the provider rejects the statement. The table name is already bracketed, so the straightforward fix is to bracket each column name the same way. That is consistent with the existing style and needs no escaping layer or renaming of columns. The comment above the loop describes the generated SQL and has to show the bracketed form too.

One edge case stays open. A column name that itself contains "]" would still break the statement, and I am not handling that here. A test should build a DataTable whose column names include a space and a reserved word. It should check that the generated text reads "([A],[B],[C]) VALUES (?,?,?)" and that the insert runs successfully.